When I send a picture, video or audio file in a chat room and later reopen the room from the device's store, the file message can show up twice: once for the send and again after its upload finishes. The copy saved after upload also seems to lose details such as the picture's caption. Each file should be one message with its caption kept. A failed upload should be recorded and the message kept as not uploaded. If the camera can't be used from the attach-media sheet, the user should see an error.

Today, when an upload finishes, both upload paths call CreateFileMessage (the video path always with "Video", the other with teleMessenger.MediaType). They copy only DocumentExtension across and pass the result to chatMessagesStorage.InsertOrUpdate. That object is probably a new message rather than the one already in storage, so the store ends up with a second entry for the same file, and fields like the caption are probably left behind. The second path also sets Uploaded on success.Response.ActionDetails.Value, not on our local message, so the stored flag may never change. My fix is to mark teleMessenger itself as uploaded and save that same object. Then InsertOrUpdate should update the existing record, and the message keeps its media type, caption and extension. I don't want to fix up the new object field by field, because that only hides the duplicate.

The empty catch currently swallows every upload failure. I'll report the error with Crashes.TrackError, set Uploaded to false and save the message, so it stays in the store in its not-uploaded state. The attach-media handler runs inside Device.BeginInvokeOnMainThread, so the outer try can't catch anything thrown in the async lambda. I'll add a try/catch inside it that shows a "Camera Not Available" alert. Tests should check that a reopened room holds exactly one Image, one Audio and one Video message, and that the image message still carries its caption.